Several local variables and fields in the pack manager have misspelled or misleading names, and they make the code harder to read and review. Examples are "allowmutilpleinstance", "_numbeOfPackFailures", "_catchedexception" and a process-id variable called "physicalAddress". The startup flag in the application's startup code is the worst case. It reads as "allow multiple instances", but it is true exactly when the single-instance check runs. I want these names corrected so they say what the values mean, with no change in behaviour.

In the startup handler, a boolean starts as true. It is set to false in both download-window paths: the versioned pack-name path that goes on to open DownloadWindow.xaml, and the path where GetPath returns a non-null PackName. After that, if the flag is still true, SingleInstanceStartup runs. So the flag really means "check for a single instance", the opposite of what "allowmutilpleinstance" says. I'm renaming it to checkSingleInstance. That fits the existing comment about main-window mode running the check. I considered flipping the flag's meaning instead, but inverting the initial value and both assignments for a rename adds risk for no gain. The local `_isPackVersionCodedFlow` also loses its leading underscore, because that prefix marks fields elsewhere in this code.

The same cleanup goes to other files. In the ParentProcess extension, "physicalAddress" holds process.Id and becomes processId. DownloadAndInstallPack has two locals, fileName and filename, that differ only in case. They become packName and fileName. The pack failure and selected-pack counters in the download and uninstall pages get "Number" spelled correctly. In PackInstallPage, _catchedexception becomes _caughtException and WorkerDoinstallpack becomes WorkerDoInstallPack, along with the doc comment that mentions the field.

All of these are private fields or locals. The one method is private and wired up in code, so nothing outside should break. I still need to search for XAML bindings or reflection that use the old names. The uninstall page also has NumberOfunInstalledPacks as a property name in OnPropertyChanged strings. I leave it alone because XAML bindings may depend on it. To test, the main window with no arguments should still run the single-instance check, and both download-argument paths should skip it.